The equipment-lending feature has no test that a loan on a piece of equipment survives a save and reload with its person and quantities intact. Nothing checks that a loan closes once everything is returned and then stays out of the default loan list. I want that lifecycle pinned down so regressions in loading or closing loans show up. Separately, printing the loan form writes its schema to a fixed path on drive D every time. That should only happen when dataset export is configured, and then into the configured export folder.

Today a loan is an Ausleihe attached to an Ausstattung, and the Ausstattung is saved as a whole. Reloading by AusstattungsID gives back its Ausleihen. Whether a loan counts as abgeschlossen depends on Restmenge and Ausgebucht, and the default load probably filters closed loans out. A second constructor that takes two extra booleans probably lets callers ask for them. No test covers any of this. Printing also has a side problem: the form code calls WriteXmlSchema with a hard-coded "d:\\ausleihe.xml". I gate that behind FormularModul.Tools.bExportDataSets and build the file name from DSExportPath, so printing does not depend on a D drive.

For the test I go through the data objects, not the window. The comment notes that the Ausstattungsfenster normally fills Bezeichnung, Inventarnummer, Kennzeichen and Beschreibung, so I set them by hand. I create an employee through PersonalFixture.NeuerMitarbeiter and a Bestandteile item with Gesamtmenge 3. I lend 2 of them with a fixed DatumAusleihe, so the date is not tied to today. Creating the Ausleihe with the equipment passed in should register it with its parent, so I save only the equipment.

The first check reloads from the database and expects exactly one loan. I compare a single tuple: the Bezeichnung, the PersNummer resolved for the fixture employee (I expect 1), Restmenge 2, and not closed. Then I book out both pieces by setting Restmenge to 0 and Ausgebucht to 2, and save the reloaded object. That makes sure the update path is exercised, not just the insert. The final asserts check that a default reload returns no loans and that the extended constructor returns the one loan, now abgeschlossen. A partial return is a separate case and stays out of this test.